The parameter and field for the ARPath base are spelled with an odd mixed case, `bAse`, wherever `ReplaceARPathManually` and its related code appear. The interface XML doc even renders it as "The b ase." This hurts readability and makes the API look sloppy to anyone reading signatures or docs. The name should read simply as "base" everywhere, with accurate docs, and behaviour must not change.

Today `ReplaceARPathManually` takes `string bAse` and passes it through to `Descriptor.CheckAdd(arPath, dest, bAse)` and later `Descriptor.TryAdd(arPath, dest, bAse)`. The interface, the other implementation that works on `orList`, and the element class with its private backing field behind the `Base` property use the same spelling. The mixed case was probably chosen to dodge the C# `base` keyword. I want the plain word, so I use the verbatim identifier `@base`. That compiles to a parameter named "base", keeps the call sites readable, and makes the XML `param name="base"` line up with the real parameter. The other options are a different word such as `basePath` or `baseValue`. They would move the name away from the `Base` property and the descriptor's terminology, so I prefer `@base`.

Nothing about behaviour changes. Check-before-remove ordering and the ignored `TryAdd` result stay as they are. The rename has to go into the interface declaration, both implementations, and the element's backing field together, so the docs and signatures stay consistent. Positional callers are unaffected, but any caller using named arguments with `bAse:` still needs a look, because it would break. No new test is needed beyond what already exists. An existing test of a manual replace should pass unchanged.